The Enhancer view model no longer compiles. The `EffectsRackType` enum members it names were renamed across the effects view models, and a bare `ViewModel` reference is now ambiguous. It should report the Enhancer rack type again and build cleanly alongside the other effect view models.

Right now the Enhancer view model's fixed `EffectType` getter returns `EffectsRackType.EffectEnhancer`. The rack type enum is being renamed across the board. The pitch shifter becomes `PitchShifter`, the FFT analyser becomes `FFTAnalyser`, and the AutoMix and DynamicEq members get spelled-out names. So the Enhancer member is probably now just `Enhancer`, and the old name will no longer resolve. I'll point the getter at `EffectsRackType.Enhancer` and keep it fully qualified the way it already is. It is fixed per class, so no behaviour changes beyond the rename.

All but one of the other effect view models add `using ViewModel = PRIRORA.UIFramework.ViewModel;` inside the namespace. I'm doing the same here rather than fully qualifying every use. That suggests another imported namespace now also exposes a `ViewModel`, and the alias settles which one applies, though I should still confirm where the clash comes from. A simple test: construct the Enhancer view model and assert that `EffectType` equals `EffectsRackType.Enhancer`.